The vehicle-event code carries a misspelling, "Instaniated", in the game controller's instantiation event, its raising method and the handlers that listen to it. In the task visualizer, a handler with that misspelled name is wired to the choose event rather than the instantiation event, so its name misleads about what it responds to. The names should be spelled correctly and say what each handler reacts to, so readers and search results are not misled. Behaviour must stay exactly the same.

Today ZRGameController exposes OnVehicleInstaniatedEvent and a static VehicleInstaniated method, which ZRVehicle calls in two places. ZRUIDispatcher subscribes a handler named OnVehicleInstaniatedReaction to that event. In ZRTaskVisualizer, a public method with the same name is subscribed to OnVehicleChooseEvent and is also called directly after Subscribe and inside the polling coroutine whenever vehicle is still null. That method ignores null and AI vehicles, stores the vehicle, logs its name and hooks CheckTask onto the vehicle's statistic-change event. So the name is both misspelled and wrong about which event drives it.

I'm fixing the spelling to "Instantiated" across the controller, the vehicle and the UI dispatcher. The visualizer method I'm naming after the event it handles, OnVehicleChooseReaction, rather than just correcting the spelling, because "Instantiated" is exactly the misleading part. Its Debug.Log prefix changes to match so log lines point at the real handler. I'm keeping it public since it is public now. Any other callers or inspector wiring, such as UnityEvents, SendMessage strings or animation events, that name the old method still need a search. The signature stays the same, so subscription and unsubscription stay paired. In the dispatcher and vehicle I'm also renaming locals: prefab becomes go, since it holds an instance, and obj becomes copy.

This is a pure rename, so the test is mostly that everything compiles and behaves the same. Choosing a player vehicle should still hook CheckTask once, an AI vehicle should still be ignored, and HP bars should still appear for each instantiated vehicle.